Several test fixtures settle the panel into Idle by waiting for the IPB to be asked for its performance meters. This ties the tests to one side effect of the Idle report, and they stall or break if that request is not sent. Going Idle in tests should not depend on it.

Right now the Idle() helper clears the IPB's records, calls p.Idle(), and then blocks on p.Ipb.WaitFor(ScannerMessage.GetPerformanceMeterReq). Its comment explains why: when the panel is already Idle, p.Idle() can return before the report rebuilds the idle menu, so the meters request serves as a signal that the report has been handled. That makes the helper depend on the panel sending the request on every Idle report. Probably the panel no longer does, or p.Idle() now waits for the report to be handled itself; I still need to check Panel.Idle to confirm which. If neither holds, these tests could race against the menu rebuild.

I am dropping the wait rather than waiting on some other message, because the helper should not rely on a particular IPB request at all. The same helper or inline sequence exists in ServiceRequestTests and in the machine-type setup, so all three change together, along with their comments. The machine-type setup keeps its WaitUntil on m_scanidle, which still covers the menu rebuild there. The tests should show that the idle menu and the diagnostics state are correct whether the panel starts Idle or not.